In the P008Bezier update step, the code that picks the current point along the curve is hard to read. The local is vaguely named `num`, and a one-off temporary is used only to assign the position. Tidy this so the lookup reads clearly, with no change in movement.

The update clamps CurTime between 0 and TotalTime and computes percent. It then turns percent into a position in m_pointList by multiplying by Count and casting to int. That value is clamped to the range from 0 to Count - 1, then copied into a Vector3 local before being assigned to transform.localPosition. The logic is fine. The name `num` hides that it is an index into the point list, and the extra Vector3 variable adds nothing.

I'm renaming the local to `index` and assigning m_pointList[index] directly to localPosition. This keeps the existing clamp with the ternaries, including the upper clamp that matters when percent equals 1 and the product equals Count. I'm not switching to Mathf.Clamp, so the change stays purely cosmetic. An empty list would still fail on the lookup, as it does now. Any check should confirm that the object still reaches the last point when percent hits 1 and still starts at the first point.